The routine that writes a row to the Validacao table opens a SqlConnection and builds a SqlCommand but never disposes either one. The only cleanup is closing the reader. If the code runs often, or the insert throws and the empty catch swallows the error, connections can stay open and build up in the pool. Each connection and command should be released on every path, whether the insert succeeds or fails. The insert itself should not change.

Right now the method builds a connection string with Integrated Security and a two-second timeout. It opens a SqlConnection and creates a SqlCommand for the parameterized INSERT into Validacao. It runs the command with ExecuteReader and closes the reader. Nothing ever closes or disposes conn or command. If Open, AddWithValue or ExecuteReader throws, control goes to the catch (Exception) block and the connection is left for the garbage collector. On the success path it also stays open until finalization, so each call can tie up a pooled connection for an unknown length of time.

The simplest fix is to wrap the connection and the command in using blocks. That releases them on both the normal path and the exception path, and the existing try/catch stays as it is. A finally block that closes conn by hand would also work, but it is wordier and easy to get wrong when conn is still null. The statements inside stay exactly the same: the datahora value is still sent as local time formatted as yyyyMMdd HH:mm:ss text, the null-coalescing to empty strings stays, and so does the ExecuteReader/Close pair. I leave reader as the outer variable. Whether it should be disposed too, or whether ExecuteNonQuery would be a better fit, needs a separate look. A test should check that repeated calls, including ones where the server cannot be reached, do not leak connections, and that a normal call still inserts one row with the same values.